A cell press is currently reported as an ordinary cell click, so handlers cannot tell the two apart. Meanwhile, the lower grid's end-edit event is treated as its own event instead of a normal cell end edit. Press and click should be distinct, and both end-edit events should be handled the same way.

In DataGridViewEvents, CELL_PRESSED is an alias of CellClick, so any Select Case on the value cannot separate a press from a click. Down_CellEndEdit is the reverse case: it is a member of its own, so code that handles CellEndEdit or CELL_END_EDIT probably misses it. I am making CELL_PRESSED a standalone member in the sorted block and turning Down_CellEndEdit into an alias of CellEndEdit. The alternative would be to add extra Case branches wherever these events are dispatched. That scatters the fix, while aliasing keeps one value per meaning. The same thinking applies to ActionToPerformInUpperLevel, where UpdateSpecificGridCells, RedrawGridAfterEvent and UpdateCellsAndNotifyController become aliases of UpdateGrid.

Edge case: the implicit numbering shifts. Every member between CELL_PRESSED and the old Down_CellEndEdit slot moves up by one, so any persisted or hard-coded integer values need a look. A Select Case that lists both an alias and its target now only ever runs the first of those branches. Tests should check that CELL_PRESSED <> CellClick and Down_CellEndEdit = CellEndEdit.